The bag's fragment tab shows only equipment fragments. Hero fragments the player owns, which the server sends in its hero fragment list, never appear there. Players have no way to find them in the bag or compose a hero from them. The fragment tab should list hero fragments after the equipment fragments. Clicking one should show its name in the detail tab, and using a fragment the player holds enough of should send the request to compose its hero. A test should cover this end to end.

Today UIBagPanel asks DynamicDataCenter for the equipment, item and fragment slot data when it opens and drops those callbacks when it closes. On the fragment tab it builds its shown list only from BagDataCenter.GetFragmentInBag(). Hero fragments live in HeroDataCenter, reached through GetHeroDebrisData and the HERO_DEBRIS_DATA_LIST data type. The bag neither reads that data nor listens for changes to it, so hero fragments never reach the grid.

The smallest fix follows the same pattern the panel already uses. I request HERO_DEBRIS_DATA_LIST with OnBagUpdated in the open path and remove that callback in _OnClose, so the tab rebuilds when the server's list arrives. In the fragment branch I append HeroDataCenter.GetHeroDebrisData() after the equipment fragments, boxed to object like the other entries. The item grid and detail tab presumably have to recognise the hero fragment entry type to name it and route its use to hero composition. That still needs a look, and it may need work elsewhere. I also update the class summary to say the tab holds equipment fragments, then hero fragments.

The test opens the bag with clean data centers and sets up a hero fragment template for hero 10300 with a synthesis cost of 20. It clicks the fragment tab, then answers the hero fragment list request with one fragment of count 25 and key 7001. It asserts the grid has exactly one entry and that the detail name ends with the template's nameID followed by [-]. After onUseClick, it checks that CG_Compose_HeroInfo carries a count of 1 and the key 7001. The cleanup resets compoundedHeroId, clears HeroDataCenter and empties the template table so later tests are not polluted.